When I hold a hatch style through the fill-lines interface (IHatchStyleFillLines), I cannot read its name or kind, or set its name, the way I can through the base hatch-style interface. Worse, the members this interface does declare appear to be bound to the wrong vtable slots. Name and Kind should work through this interface, and its other members should call the right native entries.

IHatchStyleFillLines derives from IHatchStyleBase but only declares its own members, starting with Clone at DispId 1610809356. With ComImport, a .NET interface that inherits from another does not inherit its vtable slots. The runtime therefore lays out Clone and the members after it as if they started right after IDispatch. The native dual interface has Name and Kind there first, so every call is off by those slots. Name and Kind are also unreachable through this interface.

The fix is to redeclare the Name getter and setter and the Kind getter at the top of the interface, in that order, with the same DispIds as IHatchStyleBase: 1610743808 for Name and 1610743810 for Kind. I am doing the same in IHatchStyleLines, IHatchStyleAequiDist and IHatchStylePattern. Kind stays getter-only. Because the new members hide the base ones, the coclass wrapper that implements IHatchStyleFillLines needs explicit extern implementations for IHatchStyleFillLines.Name and Kind next to the IHatchStyleBase ones. A test should read Name and Kind through an IHatchStyleFillLines reference, set Name, and call Clone to confirm that the slots line up.